The revision main window's title says only "Проверки", so users cannot tell which inspectorate they are working in. It also always opens maximized. Forms opened inside it that do not wrap a screen control misbehave as MDI children. The title should name the inspectorate, the window should open at a sensible fixed size, and those child forms should open correctly.

Right now the MainForm constructor sets the title to the plain "Проверки" and sets WindowState to Maximized. The helper that opens child forms has two paths. When it wraps a screen, it docks the screen inside the form. Otherwise it sets form.TopLevel = false. Both paths then assign MdiParent and call Show. Assigning MdiParent already makes the form a non-top-level MDI child, so the extra TopLevel change is at best redundant. It is probably what breaks plain forms such as the new plan list and the cancellation dialog, so I'll drop that else branch and let MdiParent handle it.

For the title I'll append Current.Inspectorate.Name, which needs the IS.DaldeNia.Platform.DAL.Common using. That relies on Current.Inspectorate being set before MainForm is constructed, and the startup order still needs a look. Instead of maximizing, I'll give the window a fixed Size of 1250×850. A test should check that the title contains the inspectorate name, that the window starts at that size, and that forms opened through both paths become MDI children and display.